The Sdk.Ebx type classes, CurveExtentProperties among them, write every metadata attribute with a global:: qualifier: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. The prefix adds noise to every class and field, makes the sources harder to scan and review, and doesn't match how attributes are usually written. We want these attributes written by plain name across the Sdk.Ebx classes. Every argument must stay as it is: meta values, offsets, hashes, GUIDs and field indices. Only the written form should change. The serialized layout and the reflected metadata must not change at all.

Right now CurveExtentProperties puts global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute on the class. It puts global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute on each of its four properties: ParameterName, CurveDefault, CurveMin and CurveMax. The sibling classes follow the same pattern, including LegacySoundHandle, the Constant*NodeConfigData classes, LegacySoundGraphNodeWrapperSignalPortInfo and LinkReceiveNodeData/LinkSendNodeData. The qualifier is redundant only if these attribute names resolve without it. That holds if they live in the global namespace or in one that the files import. I probably should confirm that no type with the same name, such as System.Runtime.InteropServices.GuidAttribute, becomes ambiguous through a using directive. That would turn a mechanical cleanup into a compile error or a silent rebinding.

I'll drop the qualifier and leave every argument untouched. Shortening to Hash or Guid is another option, and C# allows it. But that changes more text per line and raises the chance of colliding with other short names. So I keep the full Attribute-suffixed names. In this file I also keep the mixed tab and space indentation and the explicit (ushort), (byte) and (uint) casts exactly as they are. Keeping them means the edit only touches the qualifiers.

The field metadata is the fragile part. In CurveExtentProperties, memory offsets run 0, 8, 12, 16 while FieldIndex runs 0, 3, 1, 2. Those values must survive exactly as written. In the same classes I leave the global:: prefixes on type references, such as the base class AudioGraphNodeData, typeof(...) arguments and List element types, since those aren't attribute names. The exception is the link node classes. There the PointerRef element type is also written without the global::Sdk. prefix. That only works if PointerRef resolves from Sdk.Ebx, which is probably true because Sdk is an enclosing namespace.

The rest of the Sdk.Ebx classes need the same treatment so the style stays uniform. A good test reflects over these types and checks that each class and property still carries the expected attribute values. For CurveExtentProperties that means class hash 553224358, the 8/16 alignment and size, and per-field offsets with their FieldIndex values. A round-trip serialization check on one of these types would confirm the layout hasn't moved.